The alarm table element code reads fields of its call data through short, unclear member names. For example, it reads `DisplayOptions.uyb`, `uyc` and `uyd` to draw the button image, and `CallError.swj` for the error code that picks the disk error message and feeds the checksum. Nobody reading the drawing or checksum logic can tell what these values mean without looking up the type each time. The fields should have descriptive names, and every place that reads them should follow. Behaviour, drawing and checksums must stay exactly as they are today.

In this file the image drawing path checks that `CallData.DisplayOptions` is not the null object and that its `uyb` string is not empty. It then deflates the cell rectangle, builds the pen line style flags, and ORs in `FourLong` when `uyc` is true. Finally it passes `uyb` and `uyd` to `ChartMath.ry` with the namespace, rectangle and pen style. Further down, the code compares `CallError.swj` against 30440 to show `sDiskErrorText`, and it folds `swj` into `TC_AlarmTable` through `VisuFctAddChecksum`. None of these names say what they carry. From how they are used, `uyb` is the image identifier, `uyc` is the transparency switch, `uyd` is the transparent colour handed to the image routine, and `swj` is the numeric error code.

The display options and call error types are getting readable members named `ImageId`, `Transparent`, `TransparentColor` and `ErrorCode`. Code that still uses the old names will stop compiling, so this file has to move to the new names. I only swap the member accesses. The conditions stay as they are: the null object check, the empty string check, the `== true` test and the 30440 comparison. The 32-bit masking of the pen style and the checksum, the argument order to `ry`, and the position of the error code in the checksum sequence also stay unchanged. The comment there says the order of additions matters only as far as `VisuFctAddChecksum` depends on order and asks to keep it the same, so I keep it.

I could add wrapper properties that keep the old names alive next to the new ones. That would leave two spellings of the same data in use and keep the confusing names in callers, so I rename at the use sites instead. The sibling element classes that use these types need the same treatment. They touch `bff.rrp`, which becomes `DisplayOptions`, and `rrv`, `rrw` and `rrx`. They also touch the call type, the data type, the storage determination flags, `dov` (now `Timestamp`), and `Behavior.Payload.swj` in the change detection. Those all go to the matching new names in the same pass. Any other readers of these members still need a search across the project, because one leftover would break the build.

There is little room for edge cases since nothing changes semantically. I still need to make sure `ImageId` is the same string field that was `uyb`, not a different member. Otherwise the empty check and the image passed to `ry` would diverge. `TransparentColor` must keep the same integer type that `ry` expects in that argument slot.

For tests, I want to pin down the observable behaviour:
- With display options present and a non-empty image id, `ry` is called with that id. The transparent flag adds the `FourLong` bit, and the colour is passed through.
- With an empty id or null options, nothing is drawn.
- An error code of 30440 shows the disk error text.
- The alarm table checksum for a given state is identical before and after the rename.